Our tests redirect the program's data folders to a temporary home through separate static constructors in several test classes. Each one runs only when its own class is first used. Whether the redirect is in place before GazeConfig caches SpecialFolder.Personal therefore depends on which test runs first, and a wrong order can touch the real Documents folder. Every test should run against one temporary home that is already set before any program path is read.

Today TrackingTests has a static constructor that sets HOME and USERPROFILE to a fresh temp folder with a Documents subfolder, but only if Personal does not already start with the temp path. StartTests, QuizTests and MediaEditorTests each have their own variant. QuizTests even skips creating Documents, and on .NET 10 Linux that makes Personal empty. GazeConfig reads Personal once. So the folder that wins depends on which class the runner touches first, and a class that never sets HOME may read the real home.

I'll replace all of these with a single module initializer in the test assembly. It runs before any test and creates the temp home and its Documents folder. That lets this constructor keep only the creation of DirectorySessions and DirectoryCalibration. The other classes drop their constructors, and the MediaEditorTests summary comment no longer needs to mention HOME. A test should assert that Personal lies under the temp path. StartTests already does this.